In the exception logging block, the comment explaining how each log file gets its name and why same-millisecond writes collide has one line much longer than its neighbours. It should wrap evenly so it reads cleanly in narrow editors and side-by-side reviews.

The catch block skips exceptions whose message contains "远程服务器返回错误" or "正在中止线程". For everything else, it builds the string er from the time, exp.Message, the stack trace, the source, the target site and info, then writes a new file. The comment above that block says three things: each call writes its own file, the file name comes from the current time with spaces, colons and date slashes replaced plus the millisecond, and StreamWriter overwrites, so two calls in the same millisecond keep only the last. The problem is only layout. The middle comment line runs long because the StreamWriter sentence starts on it, while the last line is short.

I will move the break so "StreamWriter" ends the middle line and "overwrites, so two calls…" starts the last one. The wording stays exactly as it is and the 24-space indent stays. No code changes, so nothing else needs updating and no test is needed. Whether the overwrite behaviour itself should change is a separate question.